Some local variable names in the shared message and logging helpers in Wrench_Shared break the project's Hungarian-style naming convention, and this makes the code harder to read. In the message-adding routine, an int is prefixed as if it were an enum. In the log-writing routine, the return value, the stack frame and the loop counters have vague names such as lreturn, type, ik and ij. Rename these locals so each prefix matches its type and each name says what it holds. Behaviour, logged output and return values must stay exactly the same.

The message-adding method takes either an explicit iErrorCode or falls back to oErrorMsg.Code. It stores the result in a local called eErrorCode and passes it into the CMessageDetail constructor. The name is misleading in two ways. The "e" prefix elsewhere in this file marks enum values such as eMessageType and eProcessStatus, but this local is a plain int. And it is not always an error code: it is whatever code the message carries, even when the message type is Baton rather than an error. I'll rename it iMessageCode. It is used only in the ternary that sets it and in the one constructor call, so both places must change together.

The log-writing method has more of the same problem. The return holder lreturn is a CEnumerator.ReturnCode, so by the convention it should be eReturnCode. It is set to Failure at the start, to Success at the end of the try block, to Failure again in the catch, and then returned. All four places need the new name. The StackFrame local is called type, which reads like a System.Type and hides what it is. oFrame fits the "o" prefix used for objects such as oStackTrace and oErrorMsg. The loop counters ik and ij say nothing. One walks sErrorList to build sMsgList and the other walks the frames of oStackTrace, so iMessage and iFrame describe them.

I considered wider cleanups the code invites. The null-then-assign declaration of the frame could be folded into the loop, and the string concatenation could move to a StringBuilder. The bare catch that quietly returns Failure is also questionable. I'm leaving all of that alone on purpose. The aim is a pure rename with zero behavioural change, so the review stays trivial and any difference in output would clearly point to a mistake. Changing the structure would mix concerns.

The edge cases are about scope and shadowing. I need to check that none of the new names (iMessageCode, eReturnCode, oFrame, iMessage, iFrame) already exists as a field, parameter or other local in the enclosing methods. That would cause a compile error or, worse, silent shadowing. ProcessId and MessageDetails are class members that look unrelated. All the renamed identifiers are locals, so no public signature changes and callers elsewhere in the project are unaffected. Nothing outside these two methods should need editing, though I'll let the compiler confirm that no stray reference to an old name is left.

Because this is a rename, a test should lock in that behaviour is unchanged. Adding a message with and without an explicit iErrorCode should produce a CMessageDetail whose code equals the supplied value or oErrorMsg.Code. The log writer should still return Success on a normal run and Failure when an exception is thrown. The trace text should still list every frame with its method, file name and line number, in the same order and format.